The UI language enum is still named HITLaneguage, but the codebase and its namespaces are branded RENVAREX. The language type should carry the RENVAREX name everywhere it is used, so naming is consistent and the old brand stops surfacing across pages and search screens.

Today pgEOrderNum keeps its language in a private field _Lng of type HITLaneguage. It compares that field against HITLaneguage.Arabic to set LayoutRoot.FlowDirection to RightToLeft, and against HITLaneguage.English to set LeftToRight. Many other pages use the same pattern for titles, DisplayMemberPath, messages and search column names. So renaming the enum to RENVAREXLaneguage only compiles if every reference moves at once: field declarations, comparisons, and probably the declaration of CommonValues.Lng, which these fields are assigned from. I am renaming the type itself rather than adding an alias. An alias would leave the old name in place, and the aim is for that name to disappear. I keep the misspelling "Laneguage" because fixing it would widen the change.

Behaviour must not change. A language other than Arabic or English still matches neither branch, so in this page FlowDirection is left as it was. Other pages keep their empty titles or unset member paths in that case. A build that compiles with no remaining HITLaneguage references is the main check. A test could confirm that Arabic still gives right-to-left and English still gives left-to-right.